The trace-buffer read no longer compiles now that the connection layer's value types have changed: the byte counts and the read offset are no longer accepted as unsigned values. The trace read should build again and keep reading both halves of the buffer as before.

The method takes `index` from `ReadEthernet.GetTraceIndex` and reads the trace buffer in two passes, 22 bytes per record. The first pass runs from `index` to `recordsCount` at `traceBufferAddress + 22 * index`. The second pass covers the first `index` records and is skipped when its count is zero. `byteCnt` is a `uint`, and `22 * (recordsCount - index)`, `22 * index` and the offset term are assigned or added to it. The connection API is changing elsewhere too, with `ReadShortAttribute` results now needing a `(short)` cast. So these products probably now come out as a signed or wider type, and the implicit conversion to `uint` fails.

I am keeping the `uint` arithmetic and the `ReadMemory` signature. I will only add explicit `(uint)` casts on the three expressions, so each pass computes the same values as before. The casts do not change how a negative difference would behave, so I still need to check how `GetTraceIndex` bounds `index`. A test should check the byte counts and start offset when `index` is 0, when it equals `recordsCount`, and when it falls in between.